The test suite has two separate helpers for reading the saved game and for starting a fresh game on an edited save: one used by the market and briefing tests, one used by the shop, ads and offers tests. They do the same job in different ways. One edits through the menu presenter and re-enters the main menu; the other writes the save file directly and restarts. Tests therefore start from subtly different states depending on which file they live in. I want one shared way for every test to read the save and to start on an edited one, with the same behaviour everywhere.

Right now the offers tests lean on the shop helper. `ShopGame.Save()` builds a new `Service.GameDataFileWork` and calls `LoadGameData()`, so each call reads the save fresh. `ShopGame.StartWith(edit)` calls `NewGame.Start()`, then `StandIn.Reset()`, loads the save, applies the edit, writes it with `SaveGameData`, and calls `NewGame.Restart()`. The market tests have their own `MenuSave` with an identical `Save()`. Its `StartWith` instead edits the presenter's in-memory `getGameData()`, saves through `saveGameData`, and then runs `MainProcessLogic.instance.OnEntrySceneEnd()` and 100 frames, so the game returns to the menu as it would after a level. The ads and briefing tests use these helpers too.

Having two helpers means two notions of "a game on an edited save". Which one a test gets depends on the file it sits in, not on what it needs. Drift like that is how a test ends up passing for the wrong reason. The fix is one shared helper that both families call. I also want to split "start a new game" from "edit the save", so each test reads as `NewGame.Start()` followed by the edit. That makes the setup visible, and a test that needs something else between the two steps can do it. I don't want to keep one of the old helpers and point the other files at it. `ShopGame` should shrink to what it really is, the paying store with `CallPaid`, and `MenuSave` can go away entirely.

Reading the save needs care. `FreeAmmoOfferBeforeALevelPaysWithTheAdAndStartsTheLevel` keeps `before` and later compares `before.grenadeAmount + 1` and the gun ammo against a new read. The ads test does the same with soft money and energy. So each read must give an independent snapshot and not a shared live object, or `before` would change under the test. I'll keep it as a fresh load per access, as both old `Save()` methods did. The sniper rifle test checks `isBought` while `StandIn.Pause(true)` is in effect and again after unpausing and two frames, so the read must reflect the file as it stands at that moment.

The edit-and-restart path decides what the menu shows afterwards. The sniper offer has to appear on return from the store with xp set to 400. In the briefing test, money at 150 and the gang/grenade limits must show up in interactability and in labels like "0/1". Whatever the shared edit does, the running menu has to pick up the edited data rather than a stale copy. I still need to check which of the two old mechanisms the new one follows, and whether the `StandIn.Reset()` from the shop helper still matters for the offers tests.

Every caller has to move: offers, market, briefing purchase, ads and currency shop tests, plus any other file using `MenuSave` or `ShopGame.Save`/`StartWith`. The `ShopGame` summary should then describe only the paying store. The existing assertions are the pin. The offers still appear and pay, purchases still stop at money and limits, and `before`/after comparisons still hold. If those pass unchanged on the single helper, the two paths were interchangeable for these tests and the duplication is gone.